When a particle is spawned partway through a frame and its leftover age already carries it past its first keyframe, the emitter drops it instead of moving it to the next keyframe. Particles with short first keyframe segments vanish at higher emission rates or larger frame steps. Those particles should survive and carry on through their keyframes like live particles, and be dropped only once their lifetime has really ended.

Today the spawn path calls NextKeyFrame once to set up the new particle. It then calls ProcessLifeTime with the leftover time (count) and claims the slot only if that returns true. The old comment says as much: the particle is kept only if it is still before its next keyframe. So a false result, which only means the leftover time carried it past a keyframe boundary, is treated as death. A live particle in the same state would instead advance to its next keyframe. My reading is that NextKeyFrame's return value tells whether there is another keyframe or the particle has ended; that still needs checking against its body.

The fix is to loop. While the particle is not kept and NextKeyFrame succeeds, call ProcessLifeTime again with 0, because the time has already been applied once. Stop when it is kept or the keyframes run out. That probably also handles leftover time that spans several short segments, as long as ProcessLifeTime carries the overshoot forward. StepParticle still gets the full count. Every generated layer updater has the same spawn block and needs the same edit, including the comments that describe the old rule. A test should emit with a leftover time longer than the first keyframe segment and check that the particle is counted and sits in a later keyframe. It should also check that a leftover time past the whole lifetime still drops the particle.